The report title for missing-factor lists decides whether to add the "second numbers of" wording by casting the setting to an int and comparing it with the bare number 1673. That literal hides which setting is meant and fails silently if enum values are ever renumbered. The check should be stated by the setting's name, with the titles produced unchanged.

Right now the title is built from UtilitiesMessage.لیست, then UtilitiesMessage.شماره_دوم_های only when (int)ESetrr equals 1673, then the factor type name from franctorType_dt, then UtilitiesMessage.های_جا_افتاده. The comment above it already explains that setting 1673 is the "second numbers" listing. So the intent is clear, but the code says it with a magic number. The existing EnSetrr member لیست_شماره_دوم_جا_افتاده names that listing. I will compare ESetrr directly against that member. That is clearer than adding a named constant or moving the number into the comment, and any renumbering of the enum is then picked up automatically.

I still need to confirm that لیست_شماره_دوم_جا_افتاده really has the value 1673, so that behaviour does not change. I should also check that ESetrr is typed as EnSetrr; the cast suggests it is. Nothing else in this block changes, and the code and label text stay as they are. A test should confirm that this setting produces a title with the second-numbers phrase, and that any other setting produces the title without it.